Whether the current player owns a PvP building is worked out only inside the code that builds the building wrapper. Other code needs the same ownership answer for a building state and should not have to copy the null checks on building data and owner. Make this check reusable so every caller gets the same result.

Right now the wrapper factory takes the building's building_data, handling a null building, and sets userIsOwner when data, data.owner and an owner id equal to playerState.playerId all line up. That logic is stuck in one local expression, so anything else that needs "does this player own this building" would have to copy the same null-guarded chain, and copies tend to drift. I'll move it into a static extension method on PvPBuildingState that takes an IPlayerState. That fits the static-class style the file already uses and reads naturally at call sites.

The method itself won't guard against a null building. The factory keeps its own building != null check before the call, so a missing building still counts as not owned. The behaviour stays the same for a null building, null data, a null owner and a mismatched id. Other places that compute ownership by hand probably need switching to the helper, and I still need to find them. A test should cover the null cases and the matching-id case.